When a layout gives no start places, player one is put at the vertical midpoint of the walkable band. That does not match where the layouts put their entry points. Players should start near the top of the band, where a layout would put them, so that walking and jumping behave as they do on normal levels.

In AddPlayers, if Player1Start is still Vector2.Zero, the fallback y is the average of boundaries[0].y and boundaries[1].y. That needs at least two boundaries, and it puts the player halfway down the band. The layouts put their entry points near the top instead, so this default starts the player somewhere no layout would. I'll change the fallback to boundaries[0].y + 10 and keep x at 100. This needs only one boundary, so the guard becomes Count > 0. With no boundaries, y stays 0 as before. Player2Start still comes from Player1Start plus Player2MoveToOffset, so player two moves with player one. The doc comment needs the same update.

Tests should start the hospital fight and check that player one moves right when Right is held. Holding Space should lift PositionZ below zero. Letting time pass should show enemies reaching the player and lowering Health. Those checks guard against a start spot where movement or combat quietly fails.